Suit lookups in the recharge awards manager can collide. A suit's key is built by concatenating the pack id and suit id as text, so pack 12 with suit 3 and pack 1 with suit 23 both produce "123". When two such suits are loaded, the second one clashes with the first, and reward handling can resolve the wrong suit. Each pack/suit pair needs a key that identifies it uniquely, so that loading and prize lookups always find the correct suit.

Today allSuits is filled at load time with the key suit.pack_id.ToString() + suit.id.ToString(), using Dictionary.Add. The key is ambiguous, and the doc comment already admits that pack 1/suit 23 and pack 12/suit 3 both give "123". Two outcomes are possible. If both suits exist, Add throws on the duplicate key and probably interrupts loading. If only one exists, a lookup for the other pair silently returns it. The two reward paths that later call TryGetValue with _pack_id and _suit_id build the key the same way, so they are just as exposed. The follow-up allPacks lookup uses suit.pack_id, which means it would pick up the wrong suit's pack as well.

The smallest fix is to put a separator between the two numbers, giving "12_3" and "1_23". Integers cannot contain '_', so the key becomes unique. A tuple key or a nested dictionary would also work, but that changes the field's type, and allSuits is public, so other callers might depend on its string keys. Those callers still need a look. The key format has to change identically at the insert and at both lookups, and the comment needs updating. A test should load the pack 1/suit 23 and pack 12/suit 3 pair without an exception and check that each lookup returns its own suit.